When a user changes the home participant from the score card on the match result screen, the card does not refresh to show the reloaded result. The screen should show the updated fixture straight away, as the team league add-result page already does, without the user leaving and coming back.

The page builds one ScoreCard from Model in its constructor, adds it to slScorecard, and then calls UpdateContent. The card can now save a new home participant and fetch the fixture again. It raises ReloadResult with the fresh MatchResultView, but nothing on this page listens for that event, so the old card stays on screen. I will subscribe to ReloadResult right after creating the card. The handler unsubscribes from the old card, removes it, builds a new ScoreCard from the event's result, adds it and subscribes again. Unsubscribing first means a discarded card does not keep this page alive or fire twice.

The page's OnAppearing will not run again, so I have to call the new card's own OnAppearing myself. That method lays out the rubbers and totals and shows one toast. I am following the same swap that AddTeamLeagueMatchResultPage uses rather than mutating the existing card, because its fields are set up at construction. I wrap the swap in try/catch that logs through ExceptionHelper and shows the generic error message. A test should check that after a reload exactly one card remains, built from the new result, and that only it is subscribed.